In the menu code, the local variables have names that say nothing about what they hold. In ShowUserScore these are current, componentInChildren and componentInChildren2, and in MusicButtonClicked it is num. A reader has to trace each one back to find out it is a leaderboard entry, a score label, an avatar sprite or a stored preference value, so the methods are slower to read and review than they should be. The locals should have names that describe their role. Behaviour must not change at all.

ShowUserScore walks the scores to find the entry whose user fbId matches the player's Facebook id. It takes a dfLabel and a dfWebSprite from UserScorePanel and sets the sprite's URL from the friend lookup on the player's own id. It then shows the panel and either fills in and shows the label or hides it. MusicButtonClicked stores 0 when the box is checked (muted) and 1 otherwise, saves PlayerPrefs, and stops the menu music when the value is 0. None of that needs to change. The only problem is readability: componentInChildren2 hides the fact that it is the avatar, and num hides that it is the value written under "MusicEnabled".

I'll rename the loop variable to score, the label to scoreLabel, the sprite to avatar and num to value. Every use changes with its name, so no read or write is missed. I'm keeping the existing comments, the control flow, the early returns and the PlayerPrefs key exactly as they are. I'm not restructuring anything further, such as using a LINQ lookup or chaining the GetComponentInChildren calls. Those might be tidy, but they would mix behaviour questions into what should be a pure rename.

The same naming clean-up belongs in GameManager, EndMenu, CloudSpawner and Bird, so the codebase ends up consistent. Because the logic is untouched, a test would only need to confirm that the muted state still stores 0, that a missing leaderboard entry still hides the label, and that the project still compiles.